Two calculation routines in the pile-design library use throwaway local names that make them hard to follow. One is the end-bearing (qpk) calculation, which holds its lower bound in a variable called qqq. The other is get_Gama, which holds the running layer top in a variable called temp. Anyone checking these formulas against the design rules has to work out what each holds. The names should state their purpose, and the results must not change at all.

When tucengs[LowerLayerCount].Lamda is positive, the qpk calculation scales qpk by Lamda. It then computes 36 * D * (3.14 / 2 - 0.01 - 0.01) into qqq and raises qpk to that value if qpk is smaller. So qqq is a floor on qpk, and qpkMin says that directly. In get_Gama, temp stores yy before the current layer's High is added. That makes it the depth of the layer's top, and the check "temp < huiTianZhong && yy > huiTianZhong" asks whether huiTianZhong falls strictly inside that layer. layerTop reads correctly in that comparison, so I'll rename temp that way.

These are pure renames inside each method. I keep the declarations, assignments and comparisons exactly as they are, strict inequalities included, so no boundary case moves. A related cleanup elsewhere removes an unused alf that was computed in WriteResults. That is probably worth mirroring if other dead locals turn up here, but I'm not adding anything in this pass. The tests to rely on are the existing qpk and get_Gama results. In particular, qpk should be clamped at the floor for small Lamda, and get_Gama should return 1.6 * (huiTianZhong - water) when huiTianZhong falls inside a layer. Both should come out identical before and after the rename.